In the DeviceDataHandler designer wizards, the lifetime fields for old data and old coordinates do not properly show the saved time limits when a wizard opens. The stored values should load into those numeric editors correctly, in both wizards, so users can see and edit them.

Right now the wizard assigns final.OldDataTimeLimit and final.OldCoordsTimeLimit straight to EditValue on oldDataLifetimeEdit and oldCoordsLifetimeEdit. EditValue is an object, so whatever type those properties have is boxed as-is. These look like numeric spin-style editors, which probably expect a decimal. A boxed int or double does not unbox to decimal, so the value is likely rejected, shown wrong, or fails later when read back. Explicitly casting to decimal before boxing gives the editor the type it expects. The exact source type still needs a look, to be sure the cast loses nothing that matters.

I would rather cast at each assignment than change the settings properties, because other code probably reads them as their current type. The second wizard fills oldDataTimeLimit and oldCoordsTimeLimit from ftSettings the same way, so it gets the same cast. I also need to check the save path, which should convert the decimal back. A test should open each wizard with non-default limits and assert that the editor shows those values, and that saving without edits keeps them unchanged.